Spending gold across a unit boundary (the groups of 1000 that gold is kept in) gives wrong balances. A borrow only takes 1000 from the next group up when that group is the top one. On a borrow the group below is left unchanged. Top groups that drop to zero stay in the list and show up in the displayed amount. Spending should leave exactly the right balance at any size.

Gold is a list of groups of 1000, with index 0 lowest. goldMinusCheck handles the borrow when one group's subtraction goes negative. In the non-negative branch it stores resultNum % 1000 but decrements goldList[index + 1] only when index + 1 is the last group, so a borrow from a middle group never takes anything from it. The below-zero branch computes 1000 - (val / 1000) from the spent value, not from what the step above actually produced. In the caller, the group at findUnitIndex - 1 is written only when resultNum >= 0. After a borrow, the lower three digits are never stored, and since C#'s % keeps the sign, score can be negative there anyway.

My plan is to always decrement the group above and drop it only if it is the top group and has reached zero or less. When the group above was itself empty and went negative, I derive this group from that result (resultLast + 1000000) / 1000, so the borrow carries on correctly. The lower group always gets (score + 1000) % 1000, which brings a negative remainder back into 0–999. Then I trim trailing groups that are zero or less, but always keep at least one group so a zero balance still reads as 0. I want to look again at how resultLast is produced upstream before trusting that cascade. Tests should cover a borrow from a middle group, a cascading borrow through an empty group, and a spend that empties the top group.